In a scene without a "TruckHorn" object, clicking the truck throws an exception, because the horn is treated as always present. The horn is meant to be optional. When it is missing, a click on the truck should just do nothing rather than raise an error.

In the start-up code, TruckController only assigns truckHorn when GameObject.Find("TruckHorn") returns something. The comment there even says a missing horn means clicking the truck hits a null AudioSource. OnMouseDown calls truckHorn.Play() with no check, so in a scene without the horn object the click runs into a null field. I could make the horn required, or look it up again on click. The simplest fit for the "optional" design is to check for null in OnMouseDown and skip playing. I'll also update the comment so it says a missing horn plays nothing.

One edge case: if the TruckHorn object exists but has no AudioSource, GetComponent probably returns null. The same check covers that. Nothing else needs to change here. A play-mode test should click the truck in a scene without TruckHorn and expect no exception. It should also confirm the horn still plays when the object is present.